The term detail rendering has three problems. The highlighted term shows a stray "$" in front of its text. Media links break when a satellite's recommended filename contains spaces, ampersands or other characters that are special in query strings. And every image we make into a thumbnail leaves its Image and Bitmap objects undisposed, which wastes GDI handles and memory on a busy server. Highlighted terms should look like plain text, media links should resolve for any filename, and thumbnailing should not hold resources.

In the highlighting loop, when the index equals termIdxToHilite, the code wraps the term in a span with a background color. It also prepends a literal "$" to termText. That looks like a leftover from a regex replacement pattern where "$" meant a group reference. Here it is just concatenated text, so users see a dollar sign before the highlighted word. I drop it so the span holds only termText. The other branch is not part of this fix.

For media, the image branch builds "~/ShowImage.ashx?id=" and the else branch builds "~/DownloadFile.ashx?id=", both by appending satelliteProxy.RecommendedFilename raw. A name with "&", "#", "+" or spaces cuts off or corrupts the id parameter. I encode the value with WebUtility.UrlEncode in both places. It works outside a request context, as HttpUtility does. The ThumbnailInfo keeps the raw filename, because it is data rather than a URL. Still, I should check how ThumbnailInfo is rendered later, in case it also goes into a URL. I also need to check that the handlers decode the id as expected, which ASP.NET query parsing probably does.

The thumbnail code creates an Image from satelliteProxy.Data.ImageBytes and a Bitmap from GetImageAsThumbnail. Neither is disposed, so GDI+ handles pile up until finalization. I wrap both in nested using blocks and run the ImageConverter call inside, so the bytes are read before the bitmap is freed. This is only safe if GetImageAsThumbnail returns a new Bitmap rather than img itself. I need to confirm that, or the inner using would dispose the same object twice. The stream belongs to satelliteProxy, so I leave it alone.

Tests should check that the highlighted output has no "$", that a filename like "a b&c.png" comes out encoded in both handler URLs, and that thumbnails still base64-decode to a valid image.